Decrypting data with the Encryptor returns a byte array sized to the ciphertext, so it carries extra zero bytes past the real plaintext. A single read call may also return fewer bytes than are available. Both the raw byte decrypt method and the one that deserializes into an object should get exactly the full plaintext, with no padding.

Both decrypt paths wrap a memory stream of the ciphertext in a CryptoStream and allocate a buffer of mStream.Length. They then make one cStream.Read call with count decryptThis.Length and ignore its return value. That is wrong in two ways. Read can return fewer bytes than asked for, so the plaintext can be cut short. And because ciphertext is at least as long as plaintext, the returned array keeps trailing zeros. The comment in the first method even says those trailing bytes stay zero. For the raw byte method, callers get padded data. For the generic method, OpSerializer<TSource>.Deserialize gets those zeros too, which may confuse it.

I'll loop on Read into the remaining space of the buffer until it returns 0, keep a running total, then use Array.Resize to trim the buffer to that total. I keep the ciphertext-length buffer because it is always big enough, so there is no need for a growing stream. I'll reword the comment to match. Tests should check that a round-trip returns exactly the original length, including inputs that fill a whole block, and that an object round-trips through the generic method.